The generated command classes in the project-management and production-management areas, such as CopySchedulesCommand, spell out their base class as Common.Infrastructure.TcCommand. The base class should be written simply as TcCommand, so these classes are shorter to read and match each other. Behaviour must stay the same.

Today CopySchedulesCommand derives from Common.Infrastructure.TcCommand<ScheduleCopyResponses>, with the namespace written out in the base clause. Its siblings do the same, for example AddMembershipsCommand, CreateScheduleCommand, LoadSchedulesCommand and the measurement-data query commands. That prefix only adds noise. The generic argument has the same problem, but I keep it fully qualified because it spans Loose, Internal.Loose and several version namespaces such as _2008_06 and _2012_02. Shortening it could lead to ambiguity.

To shorten the base type I need TcCommand to resolve without the prefix. I still need to check the using directives at the top of each file, which are not part of the lines I am editing, and add one for Common.Infrastructure wherever it is missing. I also need to make sure no other TcCommand type is in scope that would make the name ambiguous. I apply the same edit across every command class for consistency. A clean build is the real test: each class must still bind to the same generic TcCommand and keep the same response type.